The Status dialog handler reads the provider-status response into one local and then copies it into a second local for no reason. This redundant alias makes the method harder to read. It should hold the response in a single variable and keep showing the same dialog.

Right now Status() awaits api.GetAsync("/api/provider-status") into d and then assigns it straight to data. Everything after that uses only data: the "套餐：" line built from planType, the loop over Json.A(data,"limits"), and the fallback "暂未返回额度信息" when that array is empty. Since d is never read again, the alias adds nothing. I'll await straight into data, leave the PanelWindow call and the rest of the method alone, and the dialog will render exactly as it does now.

This is one piece of a wider tidy-up, probably along the lines of the same kind of cleanup elsewhere: dropping file in favour of path, inlining the HttpClientHandler temp, and removing the pre-declared null Window in ShowRunningTasks. Nothing changes in behaviour, so no new test is needed. Still, a check that the status dialog shows the plan, one line per limit, and the empty-limits message afterwards would confirm nothing changed.